Players upgrading from an older save can lose their companion. The old single companion value is read into the first slot and its key deleted, but the first slot is only stored on a later save. If the app is killed first, the companion is gone. The migrated companion should survive.

When loading, GameParameter checks for the bare PetDataName key that older saves used. If the key exists, it reads the value into playerData.OwnPetData[0], sets ExistPetData and deletes the bare key right away. Nothing writes slot 0's key at that point, so until SaveValues runs (probably from OnDestroy) neither key holds the companion. A crash or kill in that window loses it. The fix is to write the value under PetDataName + "_0" before the bare key is deleted. I also update the comment to match. Keeping the bare key until a later save would be wrong, because the branch would run again on the next launch and overwrite slot 0. Calling the full SaveValues in the middle of loading is also wrong, since it would store half-loaded state.

The test seeds a temp prefs file with MKPetOwnData set to 262144 and opens a session. It checks that IsOwnPet(18) holds. It then calls PlayerPrefs.Reload to stand in for a kill before any save, and asserts that the slot 0 key still reads 262144.